The lookup criteria dialogs (add criteria, edit criterion) and the criterion value editor in this designer each assemble their own token list. Their token menus should offer the same tokens, from the same source, as the rest of the designer. That way users see a consistent set everywhere, and any change to how tokens are gathered reaches all three places.

Three places call BuildTokenList directly and get a freshly built list each time. One is where the AddCriteriaDialog is built from criteria.Table.Columns. Another opens the dialog for an existing criterion. The third is the editor setup that calls editor.SetTokens. Each passes that one list as both token sources. The designer already has a GetTokenList accessor. It is probably the entry point meant for callers, and it may cache the list or add tokens that BuildTokenList alone leaves out; I still need to check what it does. Calling BuildTokenList directly skips whatever that accessor adds, so these dialogs can drift from the rest of the designer. I'll point all three call sites at GetTokenList and leave the dialog construction, help topics and editor settings as they are.

If GetTokenList returns a shared cached instance, passing it twice and into SetTokens is only fine if AddCriteriaDialog and the editor don't modify the list. I need to look at that. A test should open each of the three entry points and confirm their token menus match the tokens the designer offers elsewhere.